The wrong-question review counts and lists every question a user has answered in chapter practice, including ones answered correctly. That inflates the per-chapter counts on the review home page and in the chapter list. The review should show only questions the user actually got wrong.

Both review paths read the user's records from redis under "ADOTKS_QuestionsErrList" + userid. The per-chapter listing filters those records only by quesTypeId == courtypename, and the summary method takes the whole list. Answering a question correctly in chapter mode probably still writes a record into this list, because it doubles as the answer history. So a correct answer ends up counted as an error. I would rather keep recording correct answers than stop the write in the answer handler, since the history is probably used elsewhere. I'll filter on ErrCount > 0 at both read sites instead, and other readers of that key still need a look.

The test should answer one question wrongly and then answer the true/false question correctly with "A" in the same chapter. It then asserts that the review home still reports "Chapter Arithmetic（1题）". It should also check that the correct question's key was actually found on the page, so the second post isn't silently empty.